The browse test for the built-in metamodel checks the enum values of the mode variable type (AID 4) but none of its variable flags. I want it to confirm that mode is application-readable and has no other special flag set, so flag decoding is covered by a test.

The test fetches the mode type with GetVariableTypeFromAid(new Aid(4)) and checks only EnumValues, which should be 0, 1 and 2. The flag properties are never asserted. Those are FlagVariableApplicationReadable, FlagEncryption, FlagVariableDownloadOnly, FlagVariableChangableInErrorState and FlagTransactional. Special flags are selected by negative numbers, not bit masks. If someone later reads them as masks, the decoding could go wrong and no test would catch it. A short comment saying this, next to the asserts, helps the next reader.

I'll add one positive check that mode is application-readable. I'll add one negative check that the other four flags are all false, because the built-in metamodel sets none of them. I'm putting the four in a single OR'd Assert.False, which keeps the test compact. The cost is that a failure won't say which flag was set. That's acceptable here, since the intent is simply that no special flag is set. The rest of the test, the position struct length and the LID path lookup, stays unchanged.